The account-service page code is hard to follow and hard to support. Error results carry bare numbers such as 0, 1 and 2, so nobody can tell from the code or a log what kind of failure each one means. Several local variables are named for things they do not hold: the suspend/resume outputs, the meter details, and generic names like obj and ctrl. I want the codes to read by meaning and the names to say what they carry. Nothing should change for users: same results, same messages, same save and navigation behaviour.

Right now every failure path builds a Result with a literal code. A missing component in CompList gets 0, a failed load or failed step gets 1, and a control or grid state that cannot be found gets 2. The handlers here are OnConfirmDeleteAccountService, OnConfirmSaveAccountService, OnSelectServiceDefinition, OnContinueRenderDuplicate, OnClickLoadMeterDetails, the two edit-position handlers and the two meter-reading handlers. Sibling files follow the same pattern, sometimes with long literals like 1L and 2L. The message text already states the meaning, but the number does not. Anyone filtering or checking results by code has to memorise the mapping.

I plan to use named members of AppletResultCodes in every file: NULLComponent for 0, FAILEDOperation for 1, NOTFOUNDControl for 2. Their underlying values must still be 0, 1 and 2, because any caller or log consumer comparing codes must see the same numbers. I still need to check how that type is declared and that its values convert to the code parameter the Result constructor takes, alongside the long literals used elsewhere. Messages and severities stay exactly as they are; only the code argument changes.

The variable names in OnConfirmSaveAccountService are the worst problem. blnIsSuspend, blnIsResume, strReason, dtResumeDate and dtSuspendDate receive the out parameters of SaveSuspendService. Those names probably do not match what that method reports, which reads more like whether the suspended-from and suspended-to dates changed, a scenario string, and the old from/to dates. I'll rename them to blnChangeSuspendedFrom, blnChangeSuspendedTo, strScenario, dtOldSuspendedFrom and dtOldSuspendedTo, and check them against the SaveSuspendService and SaveAccountServiceWithSuspend signatures. Positional order must stay the same. The "Yes" and "No" branches stay identical apart from the stored prompt option. The guard that runs the plain save only when neither flag is set must keep its exact logic. Otherwise the service could be saved twice or not at all.

The meter handler has the same issue. OnClickLoadMeterDetails calls GetMeterDetails with out strMeterSize and dtLastReading. These look like the meter ID and installed date, so they become strMeterID and dtInstalledDate. I'll confirm against GetMeterDetails and SetMeterDetailSectionControlsValue before committing. The invalid-address branch passes a bare 0 as the meter index; I want NullDefault.IntDefault there, matching how intMeterIndex is initialised. The other file's AddLabel calls get the same substitution. That only keeps behaviour if IntDefault is 0, or if the callee treats it the same way. I need to verify that, since a different sentinel would change what the meter index control shows.

Smaller cleanups are the same kind. obj becomes objAccountServicePosition in the next and previous position handlers. The foreach variable ctrl over CompList becomes objEntry, since it is a DictionaryEntry rather than a control. The one-use strCompID in the position-removal path is inlined into CompList.RemoveByID. None of these changes control flow, and the "remove only if it is not the only one" check stays as it is. Other files touched at the same time get matching renames and inlining. One example is the called-from-popup check, where the temporary string is folded into the Equals call.

For tests, I want each failure branch pinned to its numeric code. A missing AccountService or AddressService should still produce code 0. The OnSelectServiceDefinition follow-up should still produce 1, added on top of the earlier failure. The missing gsReadings grid state and the edit-position failures should still produce 2. The confirm-save handler should call the plain save only when both suspend flags come back false, for both "Yes" and "No". Loading meter details for an invalid address should still clear the meter section with the same index value as before.